When the shop or the recharge prompt is opened from the menu scene, whether it gets its shop type and limit reason depends on a separate source file being part of the build. If that file is missing, the calls do nothing and the shop opens with default settings, without any error. The menu should always pass these settings on, and it should fail to compile if the shop classes are missing.

BeforeInGameController is a partial class. SetShopArgs and SetRechargeLimit are only partial void declarations, and their comments say the bodies live in BeforeInGameController.Shop.cs, which joins the build together with ShopWidget and IsInRechargePanel. C# drops calls to a partial method that has no body. So if that companion file is left out, the controller still compiles, but ShopWidget never gets MyShopType or LimitReson before its Start, and IsInRechargePanel never gets LimitReson. I could keep the partial split and check the build setup, but the controller opens these views anyway, and its dependency on them should be visible to the compiler. So I am making the class non-partial and writing both methods as ordinary private methods in this file. The companion file then has to be deleted, or its definitions will clash with these.

SetShopArgs reads ShopWidget directly with no null check. Every prefab it is given should carry that component, and a missing one should show up as an exception, not fail silently. SetRechargeLimit keeps a null guard, because the panel probably does not always have IsInRechargePanel. A test should open the shop from the menu and assert that MyShopType and LimitReson match what was passed. It should also check that the recharge panel receives LimitReson, and that a panel without the component does not throw.